Two problems in the layout code of these custom controls. A child at Left 0 with Width 0 makes the centering resize divide by zero and throw. Auto-sizing a control to its text creates a Graphics object and never disposes it, so GDI handles leak on every resize. Both should be fixed.

The centering code computes originalTotalWidth as child.Width plus twice originalLeft and then divides by it to scale the new width. The comment above it already points out the failure case. A child at Left 0 with Width 0 gives a divisor of zero, and the integer division throws a DivideByZeroException. In that case there is no proportion to keep, so I'd rather return early and leave the child alone than invent a width. One thing needs a look: if that block sits inside a loop over children, an early return skips the rest of them, so I should check the scope before settling on return instead of skipping just this child. A test should place a zero-width child at Left 0, confirm no exception, and confirm its Width and Left are unchanged.

The text-sizing handler calls cttControl.CreateGraphics() inline to run MeasureString and never disposes the result. Each call holds a GDI handle until finalization. Since this runs on every resize or text change, the handles can pile up. Wrapping the Graphics in a using block and keeping the measured SizeF releases the handle right away. The width and height math, with its padding, stays the same.